The menu-driving helpers in these play tests send taps and vertical axis input that is not tied to any controller. The game's input-mode handling now ignores that kind of input, stays in touch mode and selects nothing, so menu navigation in the tests stops working. The tests need to drive the menus the way a real gamepad player does.

Right now Tap calls ReInput.TapButton(0, action) and Down calls ReInput.SetAxis(0, A.UIVertical, ...) with no source controller. The other test files suggest that InputModeManager decides the input mode from whichever controller was active last. Sourceless input, or keyboard input, probably counts as the keyboard. Per the comment I'm writing, the keyboard's first use is ignored, the mode stays touch, and touch mode selects nothing. So Down and Submit find no selected object.

The fix is to route all input through one gamepad. I'll add a Pad property that returns ReInput.controllers.Joysticks[0] if a joystick already exists. Otherwise it adds an "Xbox One Controller", the same one the input tests use. Reusing the existing joystick keeps repeated calls from stacking up pads. Tap and Down will pass Pad as the source. Submit goes through EventSystem directly and stays as it is. I still need to check that the TapButton and SetAxis overloads that take a controller accept Pad's Controller type. The first pad input should switch the mode to gamepad and select the default item, and the menu walkthroughs should pin that down.